Validating a mission can give wrong or stale results, and one layout crashes it outright. If the player places two event handlers of the same type, validation throws an exception instead of reporting a problem. A handler with fewer rows than the mission asks for passes as if complete. A correct later handler row can erase the failure found in an earlier row. Running validation again can also carry over the failure, progress and iteration counts from the previous run. Each run should judge only the current program, report these cases as errors, and never crash.

Each run of the validation method resets `missionIdx`, `blockCount` and `previousBlockTypeRepeatSetting`, but not `failureMode`, `lastCompleteMissionRow` or `blockIterationCountDict`. So a failure, row progress or iteration counts from the previous run can leak into the next. Since most failure assignments are guarded by `failureMode == SUCCESS_NO_ERROR_FOUND`, a stale failure also blocks the new run from recording its own first error. I will reset all three next to the existing clear of the repeat settings.

For event handlers, the code finds the `WhenController` under each interrupt object and calls `interrupsFoundMissingRows.Add(foundBlockID, false)`. `Dictionary.Add` throws on a duplicate key, so two handlers of the same type crash validation. Wrapping it in a try/catch would hide the case. I would rather treat the second handler as extraneous: if the key already exists and no failure is recorded yet, set `EXTRANEOUS_BLOCKS_USED` with the handler's block ID as `failureBlock`. Then write the entry with the indexer so it cannot throw. The later handler's rows are still compared as before.

The row loop compares handler rows to mission criteria by position, up to the shorter list. After the loop, an existing branch probably catches extra handler rows and reports `EXTRANEOUS_BLOCKS_USED`. Nothing catches the opposite case, where the handler runs out of rows before the criteria do. I will add a matching branch. When `i` is still below `interruptMissionCriteria.Length` and no failure is recorded, report `BLOCK_MISSING_OR_MISPLACED`. For `failureBlock`, use the `BlockType` of the first block in the first missing criteria row, which tells the player what is absent. An empty criteria row would fail that indexing, so the mission tables need a look, but rows there probably always hold at least one block.

The per-row comparison sets `failureMode` to `SUCCESS_NO_ERROR_FOUND` when it returns true. Handler rows are checked one after another, so a matching row two erases a failure recorded by row one. I considered just dropping the reset. However, the function may set a failure partway through a row and still end up matching, and that provisional failure should be undone. So I will save `failureMode` on entry and restore that value on success. A match then undoes only what this row set, and an earlier failure stands. The other return paths are unchanged.

Tests should check four things. Validating twice, a failing program then a correct one, must give success the second time with no leftover progress or counts. Two handlers of the same type must give `EXTRANEOUS_BLOCKS_USED`, not an exception. A handler one row short must give `BLOCK_MISSING_OR_MISPLACED` naming the expected block. A handler whose first row is wrong and second row is right must still report the first row's failure.